The tooltip header code in this tile control uses cryptic local names, pTX and hTX, which make the lookup of a product's ToolTipHeader in the product XML hard to follow. Rename them to say what they hold, without changing behaviour, as part of a wider readability cleanup.

Right now the code selects every Product element in Global.ProductXml whose name attribute equals tileText and stores the result as pTX. It then takes the ToolTipHeader attribute of the first match into hTX, and sets ToolTipHeader.Text to that value, or to tileText when it is null. The logic is fine, but the abbreviations hide intent. I'm renaming them to products and toolTipHeader. I'm not restructuring the lookup, for example with ?? or a single FirstOrDefault with a predicate, because this pass is about naming only and should leave behaviour exactly as it is.

The edge cases stay the same. With no matching product, or a product without the attribute, the code still falls back to tileText. A Product element that has no name attribute would still throw inside the Where predicate. That is existing behaviour and I'm leaving it untouched. The same naming cleanup is happening in the page that wires up the tiles, where tempTile, ButtonSender and currProd go away. A test would only need to confirm the header text is the same for the matched, missing-attribute and unmatched cases.